In the saturation lookup, the two row values have names that do not match what they hold: the saturated row is called "detune" and the pale row "peak", which contradicts the comment beside them. I want names that say plainly which row is which, with no change in behaviour.

Right now the code reads t[bl][0] into detune and t[bl][1] into peak. It returns peak when sat is below 0.5 and otherwise lerps from peak toward detune by (sat - 0.5) * 2. The comment says that below 0.5 the pale row is read and that above it the value blends toward the saturated row. So index 1 is the pale row and index 0 is the saturated row, and the names hide that. I'm renaming them to saturated and pale and leaving the indices, the comparison and the lerp untouched. Swapping the indices to fit the old names would change the output, so I'm not doing that. This matches the naming cleanup under way elsewhere, such as sourceAlpha and binU and binV.

Because nothing should change, a test should pin the current results. Below 0.5 it should return the pale row. At exactly 0.5 the lerp factor is zero, so it still returns pale. At 0.75 it should land halfway, and at 1 it should return the saturated row, for a few values of h and bl.